The ShareApi client in the Cases package has no way to call the evidence-share downloads endpoint, which is POST to /v1/agencies/{agencyId}/evidence-share/downloads. A partner integration that wants to request a download of shared evidence for an agency, and get back the created download resource with its 201 payload, has to write its own HTTP code today. We want that call available from the generated client, asynchronous and cancellable. It should return the full response, with status and headers, and follow the same JSON:API content negotiation and bearer-token authentication as the other ShareApi operations.

ShareApi is a partial class. It already holds operations such as the copies PATCH and the case access-list calls, each written in the usual generated style. A WithHttpInfo method builds a RequestOptions, negotiates content type and accept headers, fills path parameters and the body, adds the bearer token, and calls the synchronous Client or the AsynchronousClient. Nothing in the class targets /v1/agencies/{agencyId}/evidence-share/downloads, so there is no client surface for creating a download.

I am adding V1AgenciesAgencyIdEvidenceShareDownloadPostWithHttpInfoAsync next to the existing methods, just before the case access-list getter. It takes a Guid agencyId, a V1AgenciesAgencyIdEvidenceShareDownloadPostRequest body and an optional CancellationToken. It returns a Task of ApiResponse wrapping V1AgenciesAgencyIdEvidenceShareDownloadPost201Response, which keeps the status code and headers available. I am copying the structure of the neighbouring operations rather than inventing a lighter helper, because the whole class hand-repeats this pattern and a one-off style would be harder to regenerate and review. Both content type and accept are application/vnd.api+json, matching the JSON:API shape of the rest of this API.

The body is required. If it is null, I throw ApiException with code 400 and a message naming the parameter and ShareApi->V1AgenciesAgencyIdEvidenceShareDownloadPost, the same way other required-body operations fail. agencyId is a Guid value type, so it cannot be null and needs no check. It is passed through ClientUtils.ParameterToString into the path. The Authorization header is added only when Configuration.AccessToken is non-empty and no Authorization header is already present, so a caller-supplied header still wins. After the PostAsync call I run ExceptionFactory with the operation name and throw whatever it returns. The await uses ConfigureAwait(false) like the other async calls, so callers blocking on a single-threaded context do not deadlock.

This method only works if the request and 201-response model types exist in the Cases Model namespace. I still need to confirm those are added, and that the IShareApiAsync interface declares the new member so it is reachable through the interface and not only the concrete class. A plain Async wrapper that returns just .Data, and synchronous variants, would fit the class's pattern too. Whether they belong in this change still needs a look at the interfaces. The path segment is evidence-share with a hyphen and downloads in the plural, which matches the wider move in related files from underscores to hyphens in paths such as pinned-evidence.

One smaller point: the parameter docs say "Agency identifier" and "Download request". That is thinner than some neighbours, but it is enough.

Tests should cover several things. A null request body throws ApiException with ErrorCode 400 before any HTTP call is made. The outgoing request goes to POST /v1/agencies/{guid}/evidence-share/downloads with the agency id substituted. Content-Type and Accept are both application/vnd.api+json. A configured access token produces "Bearer <token>", and a pre-set Authorization header is left alone. A 201 JSON:API body deserializes into the response model with StatusCode preserved. A custom ExceptionFactory that returns an exception causes that exception to be thrown. Cancellation through the token propagates to the asynchronous client.